Across the Melmedex.Study.Tasks.Logic.Queries test suite, test methods are named with a JobNN_ prefix, for example Job20_ or Job21_. The numbers carry no meaning for readers and break when tests are reordered. Each test should be named only for the behaviour it checks, so test reports read clearly.

In this file, Job20_TabularDataFromPostProviderOrSolverProxy and Job21_StepFactoredTable are xUnit [Fact] methods. The sibling test classes in the same namespace use the same JobNN_ scheme, running from Job01 in TaskGraphTests through Job25. The prefix looks like a sequence counter. It says nothing about the behaviour under test, and it pins an ordering that xUnit does not enforce. I'll drop the prefix and keep the descriptive suffix, because that suffix already names the scenario well.

This has to be done for all the query test classes together, or the naming stays inconsistent. The renamed methods must stay unique within each class. They probably are, since the suffixes were already distinct. Test bodies do not change. Anything that selects tests by fully qualified name, such as CI filters or a traits list, still needs a look and probably a grep for "Job". There is no new behaviour to pin down. It is enough that the suite is still discovered and passes under the new names.